This module no longer builds against the current project. It imports several namespaces that the project probably no longer provides. The Digital PTZ attribute check also masks a camera's Capability against a plain ulong value, and the compiler rejects that. The module should compile again, and the ptz support attribute should still report Digital PTZ as TRUE or FALSE exactly as before.

The file imports RENSATO.SSM.Libraries.DataStructure.ANALYTICS, SunapiServerWeb.Manager, the SunapiServerWeb.Module.Datastructure namespaces (including List and AudioOut) and Logger. Those namespaces are probably gone from the build, or at least nothing here needs them. I still need to search the file for any type from those namespaces before I drop the directives. The other failure is the Digital PTZ check. It ANDs camera.Capability with (ulong)CameraCapabilitySecondary.CAMERA_CAP_DIGITAL_PTZ. If Capability is an enum such as ENTITY_CAPABILITY, which seems likely since the capability constants elsewhere are built on it, C# has no & between that enum and a ulong, so the expression fails to compile.

My fix is to cast Capability to ulong before masking. Both operands and the comparison value are then ulong, and the bit test means the same as before. I could instead cast the secondary flag to Capability's enum type. That would mix two unrelated enums and hide the fact that the bit comes from a separate capability set, so I prefer widening Capability to ulong to match the flag, which the nearby comment already describes widening. If Capability turns out to be ulong already, the cast does nothing and costs nothing. A test should build a camera with only the Digital PTZ bit set and expect TRUE. It should build one without it, but with other bits set, and expect FALSE. It should also confirm that AccessLevel is still filled from PtzSupportSupportChannelAttributeName.AccessLevelList.